Server-only and client-only methods in the networking example currently run even when the matching side is not active, so they change state they should not touch. Such calls should log an error and leave state unchanged, and the example should show this.

As I read it, methods like `UpdatePlayerSettings` and the per-frame `Update` on the player objects probably run their bodies no matter what `NetworkServer.active` or `NetworkClient.active` say. That means a client-side call can go through while no server runs, or client work can happen with no client, and the printed copies would quietly drift. I want each server-only or client-only entry point to check the flag first, log an error and return early, much as the networking library's own server and client attributes skip the body and log a warning. I prefer logging over throwing because throwing would stop the example halfway, and the example should carry on afterwards.

The example needs to toggle each flag in turn and restore both flags afterwards. A plane tagged "NonLocalPlayer" that joins while no client runs, followed by an `Update` on the host, checks that client-side per-frame work is skipped too. Any test should confirm that an error is logged on each guarded call and that both the server copy and the client copy stay unchanged.